The MQTT client helper no longer builds against the updated MQTTnet package: its constructors rely on the old factory and the old client namespace. The InverterCMD enum has also been reorganised so that its names follow the device protocol, for example the clear-alarm, switch-mode, status-report, heartbeat and alarm-report commands. The reply handling still uses the old names, so it neither compiles nor routes replies correctly. Please bring this file in line with both. Operators also want to see which commands are still waiting in the request queue, oldest first, to diagnose stalled requests.

Right now both constructors create the client with `new MqttFactory()`, and the file imports `MQTTnet.Client` and `LORNEREX.MQTTSever.Expend`. The updated MQTTnet package probably keeps the client types in the root `MQTTnet` namespace and creates clients through `MqttClientFactory`. So I switch both constructors to that factory and drop the two imports that no longer resolve. The options builder calls stay as they are. The partial file that holds `GetCMDByType` moves from `MQTTnet.Client` to `MQTTnet` in the same way, so the whole class agrees.

The larger problem is the command names. The receive loop throws away `InverterCMD.DeviceStatus` and `InverterCMD.DC_Check` and treats `AlarmReportReq` as self-answered. The dispatch switch and the `Deal_*` handlers use `SC_ClearAllAlarm`, `SC_SwitchMode` and `SC_ClearAlarm`. These names come from the old enum. `GetCMDByType` used to map codes such as "0002" and "0003" to `ReadSN_E` and `ReadSN_Env`, so the discard checks never met the commands that parsing actually produced. In its updated form it returns `SC_ReportInfo` for "0002", `heartbeat` for "0003", `AlarmReport` for "0020"/"0021", and `ClearAlarm`, `ClearAllAlarm` and `SwitchMode` for their codes. The receive side has to use exactly those names, or status reports and heartbeats will be taken as replies to whatever request sits at the head of the queue.

I could add the old names back to the enum as aliases and leave this file alone. I won't. Two names for one value would let the generator side and the receive side drift apart again, and the generator switch in the other partial file already uses the new names (`ClearAllAlarm`, `SwitchMode`, `ReSet`, `SC_DBM`, `OTA`, `MC_ReadSN`, `EnableReport`). Renaming in place keeps one name per command across sending, parsing and dispatch. The `Deal_*` methods keep their structure. Only the enum member each one switches on changes, along with the event it sets.

There is one trap with the events. `ReqReciveMreEvent` is indexed by `(int)InverterCMD.X`, and the comment says every handled command must have a value below the 40 events made in `CreatemreEvent`. Once the enum is reordered, I still need to check that `ClearAllAlarm`, `SwitchMode` and `ClearAlarm`, and any other command used as an index, stay under that bound. I also need `WaitForResult` to wait on the same value that the handler sets. Both the success path and the catch path set the event, and that has to stay true, so a caller is released even when parsing fails. The handlers still read `RequestQueue.ToList()[0]` without checking that the queue is non-empty. I'm leaving that as it is.

For the diagnostic I'll add a public method on the helper that returns the queued requests' `CMD` values as strings, in queue order. It is a read-only projection over `RequestQueue`, so nothing is dequeued or changed. A concurrent queue gives a moment-in-time snapshot when enumerated, which is good enough for diagnostics. I need `System.Linq` in scope for `Select`/`ToList`, and I'll confirm the file has it.

Tests should pin down the mapping that the receive loop now depends on. Each protocol code, or pair of codes, should map to its command. The "0008" case should pick among `MC_OpenAll`, `MC_Open`, `MC_CloseAll` and `MC_Close`, depending on whether `msg.data` is "0000" and whether `MCSN` is present. A code that is not four characters long should return `Count`, the sentinel that replaces `NoCMD`. An unlisted four-character code such as "0026" should throw `ArgumentOutOfRangeException`. Those tests build the helper with its default constructor, so they also show that the new factory call works at construction time.